The money formatting helper is called as MoneyFormat.bds, an unclear name that tells nobody it formats amounts for display. Rename it to MoneyFormat.Format and update every caller across the game item screens, so the name reads clearly and callers stay consistent.

Game12Item writes the subtotal and discount texts in two places. Each one casts the float results subtoN and discN to long and passes them to MoneyFormat.bds. Many other classes call the same helper: Game2, 6, 7, 9, 10, 11 and 15 items, plus the gold and number displays under the Game7, Game17New and Game21 namespaces. Some of those pass int instead of long. The name bds says nothing about what the method does, so I am renaming it to Format. The arguments, the casts and the placeholder-hiding logic that follows each call stay as they are.

The rename has to cover every overload the callers use: long, int, and whatever types the gold and number fields in the namespaced classes hold. I still need to check those types. Any caller I miss will fail to compile, so I will search the whole project for bds rather than trust a partial list. I am not keeping bds as an alias, because that would keep the unclear name alive. A test should confirm that Format returns exactly what bds returned for the same inputs, including zero, so the displayed text does not change.